The selection form only loads data for the room-number type. It should list the open accounts for both the room-number and account-ID types. Every other type should show the bills of the account it was opened with, so the form is useful beyond room lookup.

Right now the constructor stores SelType and only acts when it equals "RMNo". In that case it hides dgvFolio, fetches open accounts through SelectOpenAccID and binds them to dgvgrest. For any other type both grids stay empty, so a caller asking for an account ID or a folio gets a blank form. The account-ID lookup wants the same open-account list as the room lookup, so I widen the condition to include "AccID" and keep the existing path.

Every remaining type should show the bills of strID. In that branch I hide dgvgrest, dock dgvFolio to fill the panel, and bind it to SelectFolio called with the hotel ID and strID. Both branches now need the soap client, so I create it once before the branch instead of inside it. It is probably worth checking that SelectFolio exists with that signature and returns something bindable, and what happens when strID is empty. A test should pin down which grid is visible for "RMNo", "AccID" and some other type, and which service call fills it.